The print service's remoting channels currently let the binary formatter rebuild any serializable type a caller sends. We want every channel, whether the main service endpoint, the per-process client endpoint or the callback client channel, to accept only the restricted default set of types. This limits what a caller can push into the process. Printing, state messages and error reporting must keep working exactly as before.

There are three places that build a BinaryServerFormatterSinkProvider, and each sets TypeFilterLevel to Full. The first is the server IPC channel named "CivWebPrintServer" on port "CivWebPrint". The second is the client IPC channel, whose port name carries the process id. The third is a channel named "client" on port 0. With Full, incoming messages may carry arbitrary serializable objects and object references. I want all three set to Low, which is the formatter's default restricted level. Setting it in every place, rather than only on the service endpoint, matters because each of these channels receives incoming messages. Any one left at Full would keep the wide deserialization path open.

The risk is that Low refuses some things Full allows, such as passing MarshalByRefObject references and delegates as arguments. The "client" channel with port 0 probably exists so the service can call back into the client. Whether those callbacks are registered by handing object references across the channel still needs a look. If they are, they may stop working under Low. Tests should pin down that a full round trip still behaves as before: work is posted, the document is fetched and printed, and the expected "Show", "Hide" and "Error" events reach the client. They should also cover a worker that is stopped and started again.